The Windows Store subscription control ignores the mode it is created with and always behaves as the lifetime/year variant. Its left and right "selected" images also need to come from the application's resources directory, like the upgrade prompt's images. Callers must get the mode they ask for.

Today the WindowsStoreSubcriptionCtrl constructor takes a mode parameter, but it never stores it. The Mode field keeps its initializer value, eWindowsStoreSubscriptionCtrlMode.LifetimeYear, so every caller gets the same variant. I assign Mode from the parameter first, before InitializeComponent. That way anything that runs during initialization or later in WindowsStoreSubcriptionCtrl_Loaded already sees the requested mode.

For the images, I load SubscriptionSelected.png into ImageLeft and ImageRight from Globals.AbsoluteResourcesDirectory. I use a BitmapImage with an absolute file Uri, the same way PromptUpgradeCtrl now loads its pictures. I keep this out of XAML because the files sit in that resources directory, and this keeps both controls consistent. Both images can share one BitmapImage instance.

If the PNG is missing from the directory, loading probably throws in the constructor, so deployment needs a look. A test should build the control with a non-default mode and check that the mode-dependent behaviour follows it. It should also check that both image sources point to SubscriptionSelected.png under the resources directory.